In the dataset labelling view model, every place that turns a label's global shape into a list of DoublePoint uses the lambda parameter name `cont`. That name suggests a contour object, but the items are plain points from `ReadOnlyPoints`, so a reader has to stop and work out what `cont` stands for. This happens in the visibility-toggle handler and in the blocks that rebuild `SelectedLabel` when the image or channel changes. Rename the parameter so the code says what the items are. Behaviour must stay exactly the same.

At present the same projection appears in several places. It takes `label.LabelNode.GlobalShape.ReadOnlyPoints`, maps each element with `cont => new DoublePoint(cont.X, cont.Y)`, and calls `ToList()`. One copy is in the handler that computes `viewChangedPolygon` and looks it up in `SelectedLabel.MaskPolygons` with `FindIndex` and `SequenceEqual`. The others sit in the object initialisers that set `MaskPolygons` next to `MaskColors` on a new `Core.Structure.VisualTreeStructures.Label`. Each element is read only through `.X` and `.Y`, so it is clearly a point. The name `cont` suggests a contour or a container, which misleads anyone reading these lines.

The problem is only the name. Nothing about the logic is wrong. So I want the smallest change that fixes how the code reads: rename the lambda parameter to `point` in every copy and leave everything else as it is.

The code itself suggests a larger option. The same expression is repeated four times in the `MaskPolygons` initialisers, so I could pull it into a private helper that turns a label node's shape into a `List<DoublePoint>`. I am choosing not to do that here. A helper changes the structure and adds a new member to the class. That goes beyond a rename, and it is better done as its own change where it can be reviewed apart from a rename. What I am doing is a mechanical rename in each spot, so the text of each copy stays easy to compare with the others.

The edge case to watch is a name clash. A lambda parameter in C# cannot share a name with a local or parameter in an enclosing scope. In the outer lambdas of the initialisers the outer parameter is `label`, so `point` does not clash with it. I still need to check that none of the enclosing methods already declares a local or parameter named `point`. If one did, the compiler would reject the rename, so a clean build will tell me either way. I also want every copy of the pattern in this file renamed, including the one in the visibility handler, so that none is left using the old name. A search for `cont =>` after the edit should find nothing.

No other code should need to change. The name is local to each lambda, so nothing outside the expression refers to it. The `DoublePoint` construction, the `ToList()` calls, the `FindIndex` / `SequenceEqual` comparison and the `MaskColors` lines all stay as they are.

For tests there is no new behaviour to check. The existing behaviour should still hold. Toggling a label's visibility should find its polygon in `SelectedLabel.MaskPolygons` and act on it as before. Switching images or channels should rebuild `SelectedLabel` with one polygon per label, with coordinates that match each shape's points. If a test already builds a label with known points and compares them with `MaskPolygons`, it should pass without any changes, and that is enough to confirm the rename.